The knot code that adds and removes a child's entries from a parent uses misleading local names. One temporary list is called tempVariList even when it holds the modi or incomp list. Its loop variable over the vari list is called modi. A copied array of knots is called color. Readers keep mistaking which collection is being handled. The wanted outcome is a rename-only cleanup, part of a wider naming pass across the codebase, so the names match what they hold. Behaviour must not change at all.

In the method that adds a child, a local tempVariList first holds child.GetVariList(). It is then reassigned to child.GetModiList() and child.GetIncompList(), and each value is used only for the null-and-count guard. The first loop iterates the vari list with a variable named modi and passes it to AddVari. The remove-child method has the same shape, calling this.RemoveVari. Further down, the vari-clearing code copies variList.ToArray() into a local called color before looping and calling knot.RemoveVari(knot) on each entry. None of these names is wrong for the compiler. They are wrong for a reader: "modi" suggests a modifier when the item is a vari, and "color" means nothing here.

I'm renaming the reused temporary to tempList, since it holds three different lists in turn. I'm renaming the vari loop variable to vari. I'm inlining the color array straight into the foreach, because the existing comment already explains why a copy is taken. I could split the temporary into three separately named locals, but that adds lines for a value used only in a guard. A single neutral name is enough. The modi and incomp loops still iterate child.modiList and child.incompList directly rather than the temporary. I'm leaving that alone so this stays purely a rename.

The ToArray copy has to stay, because each removal edits variList while it is being walked. Inlining it keeps the snapshot semantics exactly as they are. Other files get similar spelling and naming fixes in the same pass, so nothing here needs coordinated changes. Existing tests of adding and removing children and of clearing varis should keep passing unchanged. The one thing worth pinning down is that clearing all varis still empties the list without a collection-modified error.